The mitred-knee equation that logs the ASI DG25 Sec. 3.11.5 length, d divided by twice the cosine of alpha, reports its working at the Important priority. Related equations in the calculation log, including other mitred-knee lengths and end-plate items, should sit at a common priority so that filtering and display treat them as one group. This one should be reported at High, whether or not a times factor applies. The formula, the values shown and the reference text should stay exactly as they are.

This equation has two logging branches, chosen by MustApplyTimesFactor(TimesFactor). One writes the expression with the factor multiplied in. The other writes the plain d/(2*cos(alpha)) form. Both pass "ASI DG25 Sec. 3.11.5" as the reference and EQuationPriority.Important as the priority. The computed Result does not depend on the priority. The priority only decides how the log entry is ranked or filtered, so the cause is simply that this equation is tagged with a level that no longer matches the group it belongs to.

I am moving this group of equations to EQuationPriority.High together: the sibling mitred-knee lengths, the end-plate minimum and the net-area equation. Changing each call site is better than remapping Important to High in one central place, because Important probably still has meaning for other equations. A global remap would silently re-rank those too. Both branches have to change, or the same equation would show at different levels depending on whether a times factor is present. That is the edge case to guard.

I leave the format strings, the argument arrays, the NomenclatureHSSMitredKnee display indices and Calc untouched. It is still worth searching the project for any remaining Important uses in this group, and for anything that filters on that level. A test should log this equation once with a factor that MustApplyTimesFactor accepts and once with one it rejects. In both cases it should check that the entry carries High and that its reference and rendered text are unchanged.